The bandwidth enum in this post-processing class is written as `Enumerations.CpbBandwidth`, both in the public `FrequencyRange` signature and in the call that picks octaves or third-octaves from an axis descriptor. The files around it now import the Enumerations namespace and use the plain `CpbBandwidth` name. This class should do the same so it reads and resolves like its neighbours while the building-acoustics work lands. Bandwidth handling must not change.

Today the caller casts the axis descriptor's band delta to the enum: a delta of 3 gives value 0, anything else gives 1. It then calls `FrequencyRange` before the `Start` command, because `FrequencyRange` sets `noSpectralLines` and the per-band arrays are sized from it. `FrequencyRange` compares the argument with `CpbBandwidth.Octaves` and `CpbBandwidth.ThirdOctaves`, maps it to `BandwidthCpb`, and otherwise throws `InvalidOperationException` with the bad value. The only thing I want to change is how the type is named. The partial qualifier `Enumerations.` depends on how the compiler looks up the name inside `DORRIBEX.Shared.Core.Models.PostProcessing`. If some type or member called `Enumerations` comes into scope, it would probably take over that lookup, and the building-acoustics additions bring in more names near here.

I could spell out the fully qualified namespace, but that is noisy and does not match the other services, which add a using directive for the Enumerations namespace. So I use the short name and make sure this file has that using directive, if it does not already. The using directive is not among the parts in front of me, so I still need to check it. I also keep the call order before `Start` and the cast from the delta. A test should pin that an axis descriptor with Delta 3 produces octaves, that any other delta produces third-octaves, that the inclusive end index gives the documented line count, and that an out-of-range enum value still throws.